The main window has no way to open the temple lamp screens. Users can reach 鎖定視窗 from the 系統 menu, but 燈位基本資料 and 自動點燈系統 (issue 10) cannot be reached at all. Add a 點燈 menu so staff can open both lamp windows from the main window.

Right now the constructor sets up the status strip and the font NUD, then calls 選單 once, for 系統 → 鎖定視窗, which opens that window as a modal dialog. Nothing in the main window leads to the lamp feature. The other lamp forms (燈種編輯, 查看燈位, 連動模組, 信眾燈位編輯) are opened from the two lamp screens themselves, so the menu only needs entries for 燈位基本資料 and 自動點燈系統. I'll add a 點燈 menu through the same 選單 helper and open each form with Show instead of ShowDialog. The tests treat 燈位基本資料 as an MDI child of this window, and staff probably want to move between the two screens, so a modal dialog would get in the way. I'll put a comment there listing the forms that are reached indirectly.

The new tests show RALSATEC and then drive the lamp forms under Mono. The lamp forms have several problems under Mono. A PerformClick on a button does nothing while the 查看燈位 dialog has the owner form disabled. RemoveAt on the rows of a bound grid removes the wrong row. Clearing grid columns throws while a cell is current. Each of these needs its own fix in its form. The tests should check that the forms open from this window, and that the auto-lighting removes the right control rows.